The store screen throws a NullReferenceException when a tile's prefab has no "discount" child, or no btn/Sprite child for the spend icon. One missing optional element breaks the whole tile refresh, and the purchase-limit countdown stops updating. Tiles without these optional children should still render: they should show their price, spend value and remaining-time text, and simply skip the parts that aren't there.

At present the discount path calls t.FindChild("discount").GetComponent<UILabel>() in one expression. The sPriceLbl != null check right after it is too late, because FindChild returns null when the child is missing and GetComponent is then called on null. In the purchase-limit loop, spendObj is used directly in every branch that toggles it. The comment even admits spendObj may be null when the tile has no btn/Sprite child and says these branches assume it exists. That assumption is the crash: whichever branch runs first on such a tile throws.

The fix I want is to tolerate the missing parts where they are used, not to demand that every prefab carry them. For the discount, I'll keep the Transform from FindChild and only ask it for a UILabel when it is non-null. The existing sPriceLbl check then covers both a missing child and a missing component. For spendObj, I'll guard each SetActive call with a null check, in the first buytimegapsec <= 0 branch, the else branch and the later buytimegapsec <= 0 block. I'll also reword the comment to match. spendvalue and time stay unguarded because only spendObj is documented as optional, though those lookups probably deserve a look too. A test should build a tile without btn/Sprite and without discount, with a nonzero DcValue, and run both positive and non-positive buytimegapsec. It should see no exception, spendvalue and time toggled correctly, and the discount label skipped.